PullingPetalsManager still casts each Instantiate call's result with "as GameObject". This covers the three frame buttons, the arrows, the petal pile and the branches and flowers cloned while composing and splitting. Current Unity has a generic Instantiate that already returns the type of its argument, so these casts are redundant noise. They also hide what the code means: an "as" cast quietly turns a wrong type into null instead of failing at compile time. Please tidy these call sites so they read cleanly. Behaviour must stay exactly as it is.

Every Instantiate call in this manager passes a GameObject. Most are serialized prefab fields: m_hundredButtonPrefab, m_tenButtonPrefab, m_oneButtonPrefab, m_arrowsPrefab and m_petalPrefab. The rest are children looked up with transform.Find(...).gameObject, namely "Branch", "Flower" and "Petal". Each result is then cast with "as GameObject" and assigned to a GameObject variable or field. The cast dates from when Instantiate only returned Object. With the generic overload, Instantiate<T>(T original) where T is an Object, the compiler infers T as GameObject from the argument, and the cast does nothing.

The fix is to drop the "as GameObject" suffix at each site. I rely on type inference instead of writing Instantiate<GameObject>(...) explicitly. The argument types are already GameObject, so inference picks the generic overload and the result type matches the assignment targets: m_hundredButton, m_tenButton, m_oneButton, tempArrows, petal, tempBranch, tempFlower, tempPetal and tempIset. Explicit type arguments would only add clutter. I would double-check the declared types of those fields and of tempIset. If any were declared as Object or something other than GameObject, the assignment would behave differently. Since they are used with .name, .transform and GetComponent as GameObjects, they are almost certainly GameObject.

Runtime behaviour should not change. The generic overload clones the object the same way, and no position, rotation or parent arguments are involved. Every call site here uses the single-argument form, so the object is placed afterwards through transform.position and SetParent, exactly as now. One subtle difference is null handling. Before, a failed "as" cast would have produced null silently. Now there is no cast at all, and a null original still throws inside Instantiate as it always did. Nothing that worked before can break.

The call sites are spread through setup and the compose and split logic. Setup builds the hundred, ten and one frames and the loop that creates 30 arrows. The petal pile loop runs once per petalNum. MovePetal clones Branch, Flower or Petal depending on the target's name. The split path clones a Branch into m_hundredButton for the "Ten" case, and a Flower into m_tenButton for the "One" case. That "One" case also clones a Branch when m_composeTenArray reaches 10 or more. I want to catch every cast in this file so the style stays consistent. Other files in the project may still use the old pattern, but that can be a separate tidy-up.

Nothing else needs to change alongside this. No signatures, fields or serialized data are affected, so scenes and prefabs stay intact. The surrounding comments about frame spacing, arrow layout and sorting order still describe the code correctly.

For verification, a compile check matters most. It should produce no new errors or warnings about ambiguous overloads. After that, a play-through of the section should show the same layout. The three frames should sit where they do now, and the arrow grid should be five per row. Composing and splitting should still add branches and flowers at the expected "PosN" anchors. An edit-mode test could instantiate the manager's prefabs and assert that each returned object is a non-null GameObject whose name is set from the prefab. That is probably all the automated coverage a purely mechanical change like this warrants.